When a person can be targeted by more than one allowed component, the dialog that asks which one to add keeps its instance in a variable named `ret`. That name reads like a return value and hides what the object is. The variable should say it holds the targets dialog, so the selection code is easier to follow.

When `targetList.Count > 1`, the code builds an `AllowedTargetsForm` from the list and shows it modally with `ShowDialog(this)`. On `DialogResult.OK` it copies `FlPlnCmpntDefTgtID` into `nSelectedFlPlnCmpntDefID`. All of that is correct. The trouble is the local name `ret`, which sits next to `retRes` and makes the dialog object look like a result. Renaming it to `targetsForm` makes clear that the selected ID comes from the dialog's property and not from the `DialogResult`. I am keeping `retRes`, since it really is the return value.

This is a local rename only. The construction, the `ShowDialog` owner, the OK check and the `else` path for a single target all stay as they are. I considered wrapping the dialog in a `using` block so it gets disposed, but that changes behavior and is out of scope here. A test only needs to confirm that choosing a target and pressing OK still sets `nSelectedFlPlnCmpntDefID`, and that Cancel leaves it unchanged.